The shop cutscene always behaves as if light armor is equipped and already bought, whatever the player actually has. The shop scene should reflect the real mission armor setting and the real purchase state of light armor, so it branches correctly for each player.

In the shop cutscene setup, _ArmorLiteEquip is set to 1 when AppController.Instance.Model.MissionSetting.Armor.Type is ArmorType.Light. _buyArmorLite is set to 1 when the loop over ShopModel.Armors finds a light armor with IsBought true. Right after each check, though, an unconditional assignment forces the flag to 1 anyway. That makes both checks pointless, and probably any later logic that reads these flags always takes the "equipped and bought" path. These look like leftover debugging overrides.

The fix is to delete the two forced assignments and trust the computed values. I don't want a different default or a config toggle, because the checks already encode the intended meaning. I still need to confirm that both flags start at 0 before the checks run, otherwise removing the overrides could leave stale values behind. A test should cover three players: one with no light armor, one who owns light armor without equipping it, and one who has it equipped. Each should end up with the matching flag values.